The GalreriaControl code file carries a long tail of using directives for namespaces it no longer uses, including velbeVex, the iProCloudAPI and iProCloud core/MTS namespaces, and DevExpress.XtraRichEdit.Fields. They clutter the file and hide its real dependencies. It should import only what it needs, with no change in behaviour.

The file in iProCloud.iProControl.GalreriaControl opens with a block of imports. Most of them are probably left over from earlier work: velbeVex, iProCloudAPI.Configuration and iProCloudAPI.Handle, several iProCloud.iProCore, iProCloud.iProMTS.MARM and iProCloud.Common namespaces, iProCloud.Enum, and DevExpress.XtraRichEdit.Fields. I want to keep only System, System.Drawing, System.Windows.Forms, System.Drawing.Drawing2D, DevExpress.XtraEditors and DevExpress.XtraGrid.Views.Grid. This is part of a wider sweep of stale imports in several Receipt, RxControl, GALRERIA and other files.

Deleting a using directive is only harmless if nothing in the file binds through it. I need to check extension methods in particular, since dropping their namespace can make calls silently bind to a different method rather than fail to resolve. I also need to check simple type names that could exist in one of the dropped namespaces. The check that matters is that the project compiles cleanly afterwards with no new errors in this file. The control should also look and behave as before.